Grid behaviour is wrong in two areas. When a grid is configured repeatedly, or the same editor is shown more than once, the editor and value-change handlers fire several times for one action. Separately, focusing the first column of a child row (SetFocusFirstColumnChildRow) can check, expand or read the wrong parent row once the grid is sorted or filtered. Each handler should run once per event, and the intended parent row should be used.

The grid setup subscribes OnEditorShow to gridView.ShownEditor, and OnEditorShow subscribes OnEditValueChanged and OnEditorLeave on m_GridView.ActiveEditor. None of these calls unsubscribes first. If setup runs more than once, or the active editor is reused across shows, which is probably common since editors are often pooled, the handlers stack up and each fires once per subscription. I want to unsubscribe each handler right before subscribing it. Unsubscribing a handler that is not attached does nothing, so the first subscription still works. This keeps the existing method group handlers and needs no extra tracking state.

In SetFocusFirstColumnChildRow, parentRowIndex is passed straight to GetMasterRowExpanded and GetDetailView, but those calls take a row handle, not a data index. Handles and indices differ once sorting, grouping or filtering apply. I plan to convert the index once with GetRowHandle and use that handle for both calls. ExpandRow still receives parentRowIndex, because it probably does its own conversion, though I should confirm that. The sibling SetFocusFirstColumnChildRow in the grid builder has the same bug and needs the same fix. Tests should check that each handler fires once after setup is repeated, and that a child row under a sorted grid lands on the correct parent.